The countdown on the dark web's special offers belongs to the offer card. Hiding a card, setting it up again or destroying it removes the offer's timer. The countdown only exists while the specials page shows the card. Nothing outside that card can rely on it, such as noticing the offer has run out and fetching new offers. The offer's remaining time should keep running on its own, keyed by the offer's id, and the card should only display it.

Today UI_Darkweb_Offer manages the countdown's life. SetupOffer first calls RemoveTimer for the previous offer, then calls UI_Timer.AddTimer with the offer's OfferId and RemainingDurationInSeconds. Hide and OnDestroy both call RemoveTimer, which calls UI_Timer.RemoveTimer for the current Offer if there is one. As a result, the timer for an offer exists only while a card is bound to it. Closing the dark web or switching pages throws the timer away. Reopening restarts it from whatever RemainingDurationInSeconds the data still holds, which is probably stale. Anything that wants to react when the offer runs out cannot depend on that timer.

The fix moves ownership to the side that fetches the timed offers. The refresher that receives GetTimedOffers should add the timer by offer id, and probably fetch again when it expires. The card stops adding and removing timers, so SetupOffer, Hide and OnDestroy just bind, clear and unhook the buy listener, and RemoveTimer goes away. I could keep the add in SetupOffer and only drop the removals. But then each setup would re-add the timer with the original duration, and two owners would fight over one id. The card's Update presumably still reads the timer by OfferId. I need to check that it copes with a timer that is missing or expired. The dark web test should pin the offer text, a displayed time like "00:59:58" ticking down on the simulated clock, and a new fetch once the offer runs out.